In the invalid pop-up manager's Start method, the stored track length sits in a local called `num`, which says nothing about what it holds. It should read as the track's duration so the 90-second check is clear at a glance. Behaviour must not change.

Start calls Init, then sets a float local `num` to 0. If `_Text` is not null, it overwrites `num` with PlayerPrefs "MusicDuration" when that key exists. If `num` is below 90, it sets the text to the too-short message. The comments already say it is a duration and that a missing key counts as 0, but the name makes a reader work that out again. I am renaming it to `duration`. That is better than adding yet another comment, because the name then documents itself at every place it is used.

This is a rename only. The initial 0, the HasKey guard, the strict less-than-90 comparison and the message text all stay exactly the same. The variable is local to Start, so nothing else needs to change. A test should confirm three things. A missing key and a 75-second value both show the duration message. A value of exactly 90 does not trigger that branch.